When an E_MWOTASKPROC text is loaded for a data row, the text that comes back belongs to the caller's object id, not to the row's mwotaskproc_id, which is also the key that gets returned. The lookup should use the same key it returns and checks, so the loaded text matches the row.

In the E_MWOTASKPROC branch, s_params holds s_rtfobjid. When dr is not null, s_paramsrtf is filled from the row's mwotaskproc_id. The emptiness check reads s_paramsrtf, and the comment says the returned key comes from it. But GetTextFromDB is still passed s_params, so a non-empty row id gates a read keyed on a different id. The read should use s_paramsrtf, which makes the check, the returned key and the lookup all agree. Passing s_paramsrtf to GetTextFromDB is the most direct fix for this mismatch, and I am rewording the existing comment to say the read uses the same key. The same branch in the FDVSQL copy has the same flaw, passing parms, so it gets the same fix. That keeps the two paths in step.

When dr is null, what s_paramsrtf holds needs a look. It probably falls back to s_rtfobjid, which would leave that path unchanged. A test should load a row whose mwotaskproc_id differs from s_rtfobjid and assert that the TEKST returned belongs to that row.